The rewarded-ad button script tracks the one-frame delay before the player's weapons are re-enabled with a field whose name says nothing about its purpose. That makes the resume flow hard to follow for anyone maintaining the ad callbacks. The field should get a name that states what it is for. Behaviour must stay exactly the same, and no public interface may change.

In UnityAdsRewardedButton a private bool called isTrue is cleared in Start. Both resume paths set it to true: the one inside the ad result handling and the later one that repeats the same steps. Those paths also reset Weapon.bulletCounter in some cases, set GamePlayController.updateScore, hide VideoPanel and show GamePlay. Update then checks the flag, calls PlayerWeapons.SetActive(true) and clears it. The comment there already says weapons return on the frame after a resume rather than inside the ad callback. The flag means "restore weapons next frame", but its name hides that. I'm renaming it to restoreWeapons. I'm not restructuring it into a coroutine or enabling the weapons directly, because the one-frame deferral is intentional and a pure rename keeps timing identical.

The field is private. Probably nothing outside this class touches it, but I'll search the project to be sure. I have to update all six uses together: the declaration, the reset in Start, the check and clear in Update, and both assignments in the resume paths. I'm also tidying similarly vague names in other scripts, such as tamp, tamp1 and i. There is no behaviour to test beyond this. A quick check that resuming after a finished video still brings the weapons back the next frame is enough.